Deactivating a single tag does nothing useful today. Under a debugger it halts the program, and no deactivation row ever reaches the TagsLog table. The user gets no word on whether it worked. A deactivation should be recorded in TagsLog with the deactivate action. The user should then see a toast, "C_DEACTIVATED" on success or "C_NOT_SAVED" on failure. Separately, several inventory properties need their SQL Server column types declared (ID, price, remarks, serial/IMEI, object family) so they map to the right database types.

Right now OnDeactivateSingleTag starts with Debugger.Break(), which stops execution whenever a debugger is attached. It then builds an INSERT into TagsLog and drops it, so nothing is ever run. The text itself is also broken. The column list ends at [IDNature] with no closing parenthesis before VALUES. The action is interpolated as {LogAction.DeactivateTag}, which writes the enum's name rather than a number. So even if the text were run, SQL Server would reject it.

I'll remove the break, close the column list, and cast the action to int. Then I'll run the query through Actions.PopulateNonQuery and pass its boolean result to GM.gm.OnToast: C_DEACTIVATED with ColorEnum.Ok on success, C_NOT_SAVED with ColorEnum.Error on failure. The other screens' SaveTagsToTagsLog uses parameterized commands, and I could move to that style. But this is a single row built from the current individual object, so keeping the existing string and fixing it is the smaller step. The toast colours depend on the notifier mapping Ok and Error to success and error, which that mapping now does. I should still check that the number of columns matches the eleven values. It is also worth a look at what happens when __CURRENT_INDIVIDUAL_OBJECT is null.

On the property side, I'm adding MSSSQLType hints. IDInventory, Remarks and SerialIMEI get nvarchar(max), Price gets money, and IDObjectFamily gets int even though it is a string in C#. The consumers of that attribute probably need checking to see how it drives column or parameter types.

A test should pin down three things. The generated SQL contains a numeric action value. The column list is closed. A success or failure result produces the matching toast resource.